The DNA power shop opens without showing how much DNA the player has, so players can't tell what they can afford. The shop should show the current DNA stash whenever it opens, and close back to wherever it was opened from.

Right now openWindowAndHandlePurchases only activates the window and yields each frame while it stays active. Nothing writes the player's DNA into the window, so any count shown is whatever the prefab held. I'll add a label field for the stash and set its text from UserData.Instance.dnaStash just before activating the window. Setting it on each open, and not once in Start, matters because the stash changes between visits, for example when DNA from enemies is given or taken back on leaving a level. The label has to be wired in the scene or prefab, which still needs a look.

I'll also reword the class summary to say the caller goes on once the shop closes. The restore-purchases comment will simply say nothing is sold for money, so nothing comes back. A test should set the stash, open the shop and check the label shows that number.